The open-file dialog wrapper creates its dialog in two ways: silently on first property access, or explicitly through CreateFileDialog. The two paths configure the dialog differently. I want one explicit create, configure, show and reset lifecycle so behaviour is predictable and easy to reason about in callers.

Right now the wrapper has a private `Dialog` property that lazily creates an `OpenFileDialog` whenever `Multiselect`, `Filter`, `FilterIndex` or `ShowDialog` is touched. `CreateFileDialog` builds one with `CheckFileExists = true`. So whether that flag is explicitly set depends on which path ran first. After `ResetFileDialog`, any setter quietly recreates the dialog. That hides lifecycle mistakes in callers. I'll drop the lazy property and have every member go through `_dialog` directly. `CreateFileDialog` becomes the only way to get a dialog, and it builds a plain `OpenFileDialog`. I'm relying on the framework default for `CheckFileExists`, which I believe is already true, but I should confirm that.

The edge case is ordering. Setting `Filter` or calling `ShowDialog` before `CreateFileDialog`, or after a reset, now throws a null reference instead of working. So I have to check every caller to make sure it creates the dialog first. `FileName` stays null-tolerant and returns an empty string when there is no dialog. Tests should pin down four things: properties round-trip after creation, `FileName` is empty after a reset, configuration does not carry over across a reset and recreate, and using the wrapper before creation fails loudly.